The GUI test suite has no coverage for the terraformer's hint panel. When a player holds the terraformer, the panel should appear and show the tool's current operation, brush size and material. Pressing the shape key should open the brush list on the newly chosen shape. Today none of this is checked, so a regression could go unnoticed: the panel might fail to appear, show stale values, or log errors every frame. A test should hold the terraformer, confirm what the panel shows and that the shape change opens the brush list, and fail if the panel logs errors.

The suite keeps a static array of job actions (`Jobs`). Each job is run through `Check`, which records outcomes in `s_Outcomes`, and each has a thin `[Fact]` wrapper such as `PotionPanelMakesThePotionOfTheIngredientsPicked`. Jobs like `PotionMaking` drive the real game state through `g.Player`, fire commands and advance frames with `Steps`. I'll follow that pattern. I'll add a `TerraformerHint` job to the array and give it a `HeldTerraformerShowsItsHintPanel` fact, rather than writing a standalone test that would skip the shared harness.

The job adds the terraformer item (asset 22) to the player and puts it in the active hotbar slot via `CmdHotbarSet.Fire`. After a few steps it checks several things on `YCanvasGUI.TerraformerHint`:
- The panel is active and its gameObject is enabled.
- The operation preview text is non-empty.
- The size text equals `MorphSize` formatted as "0.0#" plus "m".

Then it calls `ChangeShapeMode` on the item's ultra terraformer, which is what the shape key does. It checks that `m_BrushesList` is active and that its description text matches `ActiveBrushName`.

Errors logged inside the panel's frame update probably would not throw into the test. So I'll redirect `Console.Error` to a `StringWriter` for the run and afterwards assert that the log has no mention of `ylands.gui.YGUITerraformer`. The assertion message will be the log itself, which makes failures readable. I'm assuming, without having checked, that the game's error logging reaches `Console.Error` under test. I need to confirm that before relying on the check.

Cleanup belongs in `finally`. It restores the original error writer and clears the hotbar slot with a default `HotbarSlotData`, so a failed assertion doesn't leave the tool held for later jobs. The log assertion sits after the `finally` block so the writer is already restored by then. This needs `System.IO`.